Nothing in the shop tests checks that the top bar on the map shows the player's real wallet. Tests should cover that the soft currency and lives appear on the map after pressing Play, and that a hard-currency change reaches the label.

The shop tests already boot a GameSession and drive the menu with commands such as "click _PlayButton". None of them follows the player onto the map to check the wallet. The TopBarWindow is the main place players see their money. If its labels drift from Soft.Amount, Hard.Amount or PlayerData.Instance.NumberOfLives, nothing catches it. I want one test that presses Play, waits for TopBarWindow.IsUIWindowOpen(), and then compares the soft-currency and lives labels with the model values.

Hard currency needs more care. Its label is a pulsing label and probably animates toward the new value instead of updating at once. So after Hard.Add(25, "test") I should not assert right away. I wait with game.RunUntil, up to 10, for the label text to equal Hard.Amount. If it never matches, the failure message carries the current label text. I keep a reference to the UILabel before the add so the poll reads the same component each time.